On the Outstanding screen, clicking Receive on a bill lets the host save money against it, but the list does not update afterwards. The paid bill, the overdue buckets and the totals stay stale until the screen is reopened. The screen should refresh on its own once the host has saved.

Outstanding loads its rows synchronously during initialisation, so the first render already has rows, buckets and totals. Nothing loads them again after that. The Receive button hands the money entry to the host bridge, and the host saves the receipt against the bill. After that save the component is never told anything, so the bill stays listed. The bridge has a ReloadRequested event that the host raises after saving. I'll subscribe to it alongside the initial Load. The handler will call Load and StateHasChanged through InvokeAsync, because the host probably raises the event off the renderer's sync context. I could have the component poll, or make it own the save, but the host already owns money entry, so listening for its signal keeps that split intact.

Subscribing to the event means the component needs IDisposable and must unsubscribe in Dispose. Otherwise a closed screen would stay alive and keep reloading. A bUnit test should render Outstanding with a BlazorHostBridge whose MoneyEntryRequested handler creates the receipt and then calls RaiseReload. After Receive is clicked, the test waits until the invoice number is gone from the markup.